The July report test fixture writes its department tree and deletes it again with the ids 97001 to 97005 typed straight into the SQL text, while every other key it uses (yqdh, dh, logid and so on) travels as a query parameter. Other test classes are moving their numeric keys the same way. These department ids should be passed as values alongside the rest, in both the setup and the cleanup. Then the rows a test owns are named in one consistent way, and the SQL text carries only structure. The tree and the rows removed must stay exactly as they are.

Today the constructor calls Dispose and then runs one batch through Lis. In that batch the xt_department insert hard-codes five ids and their parent links: 97001 is the root under 0, 97002 and 97003 hang under 97001, 97004 under 97002, and 97005 under 97003. Dispose deletes the same rows with a literal BETWEEN 97001 AND 97005. Everything else that identifies fixture rows is already a @pN argument, so the department ids are the odd ones out. Sibling tests, such as the t_tctjbxxb finterid ones, are being brought into line in the same way.

I'll give each id one parameter and refer to it wherever it appears. The root's parameter fills both its own id slot and the parent slot of its two children. The second-level ids are reused as parents of the two leaves. This keeps each value written once in the argument list, so the tree shape lives in the SQL and the numbers live beside the other data. Adding a separate parameter for every occurrence would work too, but it would repeat 97001 three times and invite a mismatch. I'll append the new parameters after the last existing argument rather than renumbering the long list. Renumbering risks shifting a value into the wrong column in a statement with dozens of placeholders. The parent value 0 for the root, the discount values and the status 0 are constants of the data rather than row keys, so they stay inline.

In Dispose the range stays a range: BETWEEN takes two parameters, filled with 97001 and 97005, placed after the existing eight arguments as @p8 and @p9. I need to keep the bounds inclusive and in that order, since swapping them would silently delete nothing. The constructor calls Dispose first, so a wrong bound would also leave stale rows from an earlier run that then collide on insert.

For checking, the existing July tests that depend on the department hierarchy are the real test. They should pass unchanged, because the rows written are identical. Running the class twice in a row confirms that cleanup still removes all five departments. I should also confirm that the argument count matches the highest placeholder index, because Lis presumably maps arguments to @p0..@pN by position.